Painting the choice list or the tree control disposes the Graphics object passed in through PaintEventArgs. Any drawing that runs afterward on that Graphics fails, whether in the caller or in a later paint handler. The controls should leave the caller's Graphics usable after they paint, and a test should guard this.

Both controls call Dispose on e.Graphics inside their OnPaint override (pe.Graphics in the tree). They do not own that object. The framework or whoever raised the paint event owns it. After one repaint, the next use of the Graphics throws. The fix is to stop disposing it. The tree's paint code also creates an imageAttr, and I dispose that in the spot where the Graphics was being freed, so the cleanup ends up on an object the control actually owns. In the tree I also change the select-button icon property so its getter returns the name that was set. I store that name in a field rather than calling ToString on the image.

The test builds a Bitmap and a Graphics from it. It calls OnPaint on p.Choice and on p.Tree with an empty clip rectangle, then calls Clear on the same Graphics. If either control still disposes the object, Clear throws and the test fails. That is exactly the contract I want to fix in place.